Every native-backed view model repeats the same boilerplate to learn when its native model changes. Each one has a static callback that fetches the observer's owner, casts it back to its own class and raises a blanket property change. I want a single, less error-prone way to say "when this model changes, refresh the whole view", so that new view models don't copy the cast pattern.

Today the constructor of CylinderNativeViewModel, like its many siblings, calls Module1.NewObserver with the model address, `this` and a pointer to a private static OnModelChanged. That static callback receives raw IModelObserver and IObservableModel pointers. It calls Module1.ReadObserverOwner, casts the result to the concrete class and raises PropertyChanged with an empty name. The cast is hand-written per class. Copying the callback into a new view model and forgetting to change the type would fail only at runtime.

I'd rather have Module1 accept a plain managed action and keep the owner itself, so each view model passes a lambda that calls RaisePropertyChanged(string.Empty). This drops the static callback everywhere and its doc comment where there is one. The handle wrapper around the returned observer stays as it is. The new ObserveModel helper in Module1 has to keep the delegate reachable for as long as the native observer lives, probably releasing it along with the handle. A test should check that a change to the manager's model still raises one PropertyChanged with an empty name on the right instance.